The hyperlink button mouse handlers in the BindingXML sample create a new HyperlinkButton on every hover or leave, only to throw it away when they cast the sender. That is pointless allocation and confusing sample code for readers. The handlers should use the sender directly.

In sampleButton_MouseLeave and the mouse-enter handler just below it, each call does new HyperlinkButton() and then immediately overwrites the variable with (HyperlinkButton)sender. The first object is never used. It just builds a control every time the mouse enters or leaves a link and leaves it for the garbage collector. It also suggests to anyone reading this sample that the construction matters, which it doesn't. I'll declare the variable with the cast in one statement in both handlers.

I'm keeping the explicit cast rather than switching to "as" with a null check. These handlers are only wired to HyperlinkButton instances, so a bad cast should still fail loudly. Behaviour stays the same: FontWeight goes Normal on leave and Bold on enter, and the name-slicing that maps "ButtonN" to "ImageN" is untouched. I'll do a quick hover-and-leave check of the links to confirm nothing changed. There's nothing new to test beyond that.